The repository layer refers to the job-evaluation worker task type under several old, inconsistent enum member names, such as SystemProcessJobEvaluation and JobEvaluationTask. These no longer match the consolidated enum members. Every place that passes @JobEvaluationTaskType should use the current member name, so the code compiles and stays consistent.

In the task-fetch query, the @JobEvaluationTaskType parameter is built by casting WorkerTaskType.SystemProcessJobEvaluation to short. A sibling repository does the same with WorkerTaskType.JobEvaluationTask. The enum members are being renamed across the codebase, and the job-evaluation member is now EvaluateJobTask. Other members are renamed in the same sweep, for example LiveActivityStatus.Active and Saved, ProcessStatusType.New and JobStatus.AwaitingCaseCompletionTerminated. I point this parameter at EvaluateJobTask. The SQL text, the parameter name and the DbType.Int16 binding stay as they are.

The only real risk is the stored value. One nearby comment notes that renaming a member leaves stored data alone, but renumbering it does not. Whatever integer SystemProcessJobEvaluation had, EvaluateJobTask probably needs the same one, and I still need to check that in the enum. The old name may have been an alias, or it may have carried a different value. If the values differ, rows already queued would stop matching. A test should pin the numeric value of (short)WorkerTaskType.EvaluateJobTask, so the retry-count branch in the query keeps selecting the same tasks.